The production filter panel's Producer, Licensor and Studio autocompletes no longer fit the search callback signature that the MudBlazor autocomplete probably expects now. The panel needs to build and search again, so these filters can be used and covered by the new component tests.

Today SearchProducers, SearchLicensors and SearchStudios each take only the typed string. Each returns the whole list when the input is empty, so an open dropdown lists every name. Otherwise each returns the names that contain the input, ignoring case. The autocomplete in the current MudBlazor version probably calls its search function with a text value and a CancellationToken, so these one-argument method groups no longer bind. The smallest fix is to add a CancellationToken parameter to all three and keep the bodies as they are. The filtering runs in memory over lists that are already loaded and returns at once, so there is nothing to cancel and the token can go unused. Wrapping each method in a lambda in the markup would also work, but the markup stays simpler if the methods take the signature directly.

I should check that the markup still passes these methods by name. I also need to look for any other components that bind an autocomplete search the same way, since they would break for the same reason. A test should type into each autocomplete and pin down three things: the matches are case-insensitive, empty input lists every name, and after ResetComponent the panel filters nothing.